In the camera search routine, the variable holding the result of the status check is named `accum`. That name suggests a running total, but the value only records whether the target unit answered. The name should say what the value means, so readers don't misread the ready check.

The search clears listBox1 and then probes either the single unit (cam_type 0, via HookUp(0, 0) and GetStat(0, 0)) or the multi-camera port (cam_type 2, via HookUp(2, 8) and GetStat(2, 8)). It keeps GetStat's return in a local int. Nothing adds to that local. It is assigned once per branch and later compared against zero to decide whether label1 shows "Search complete, camera ready". The nearby comment already says that only unit 8 or the single ADC unit enables file loading. The name `accum` works against that comment, because it hints that answers from the other units are being summed in.

I'm renaming the local to `found` in its declaration, both assignments and the `!= 0` check. I'm not changing it to a bool. GetStat returns an int, and I don't want to reinterpret its value as part of a naming fix. The behaviour is identical, so no test is needed beyond confirming the build still compiles.